Setting the mode to 21 together with the prompts or indirect-modal bits (for example 29, which is 21 + 8) strips bit 16 and lands on mode 13, which matches no case. Such combined values should still reach the case for 21 and keep the extra flags.

Today the setter treats bit 16 as a flag-carrying bit and strips it for every value that has it, except a value of exactly 21. That exact-equality test is too narrow. When a caller combines 21 with the prompts bit (8) or the indirect modal bit (32), as in 29, the exemption doesn't apply. Bit 16 gets cleared, the residual mode becomes 13, and no case handles it. The comment in the setter already describes 29 falling through this way.

I'll keep the same structure and only widen the exemption. I mask out 8 and 32 before comparing against 21, so 21, 29, 53 and 61 all keep bit 16. Other values with bit 16, such as 26 from the example, are still handled as before. I'm not changing the flag-setting branch itself. I still need to check that the case for 21 copes with the extra bits still set in the value, since the switch may compare the whole value. Tests should show that 29 reaches the case-21 behaviour and still sets the prompts flag, and that 26 still becomes singleton with prompts and mode 2.